Several data-access methods in this file name their local result holders after something unrelated to what they hold. GetItemDetailsBySchID fills a table called dtUser, GetContactByID and GetPublicCallIndexContactByID fill a dataset called dsGroups, and GetAppVerionDetailsByUMID fills dtManggeAddOns. These names look like leftovers from copied methods, and they mislead anyone reading or debugging the code. The names should say what each method actually returns. Behaviour must not change. The DataTable name "BusinessUpdatesInfo" in particular must stay, because callers look the table up by that name.

Each of these methods follows the same pattern. It creates an empty DataTable or DataSet, gets a connection from ConnectionManager.Instance.GetSQLConnection(), sets up a command, fills the container through a SqlDataAdapter and returns it. The logic is fine. The local variable names are the problem. A table named dtUser holds item details, dsGroups holds a contact, and dtManggeAddOns holds app version details. The names probably came along when earlier methods were copied. They make the methods look like they return user, group or add-on data, which is confusing when you trace callers.

My plan is a pure local rename in each method: dtItemDetails, dsContact in both contact methods, and dtAppVersionDetails. I will not touch the constructor arguments. GetItemDetailsBySchID builds its table as new DataTable("BusinessUpdatesInfo"), and the comment there says callers look it up by that name. Renaming that string to match would look tidy, but it could break those lookups, so only the C# identifier changes. The DataSets and the app-version DataTable are built without a name argument, so they have nothing to keep. I am also not renaming GetAppVerionDetailsByUMID itself, even with its misspelling, because that is a public signature and callers elsewhere use it.

The variables are method-local, so each has to be renamed in three places in its method: the declaration, the Fill call and the return. A missed spot would fail to compile, so the build itself catches incomplete edits. I should also check that none of the new names clashes with another local or parameter in the same method. From what I can see, none does.

The same cleanup is happening in sibling data-access files, each method getting a name that matches its result. Those files also keep their table-name strings such as "indus", "BannerAds", "photos" and "Optout". A test only needs to confirm that behaviour is unchanged. Each method should still return a filled container, and the item-details table should still report TableName "BusinessUpdatesInfo".